The test suite has several copies of the same "run this and capture what went to the console" helper. There is one in the gem-variant test world, one in the Draumyx/Veydris/Shadowsiphon test world, something similar in the play world, and an inline Console.SetOut/try/finally block in at least one test. They differ slightly in signature and naming. I want one shared way for tests to capture the mod's log, so that every log assertion reads the same and a fix to capturing is made in one place.

Today each test world keeps its own capture helper. GemWorld has Console(Action), the other world has Logged<T>(Func<T>, out T), and the play world has ConsoleOutput. All of them swap Console.Out for a StringWriter and restore it in a finally block. One bonus test writes that same swap inline and checks the log only after restoring the console. I'll put a single Logged(Action) on Host, since every test already constructs or relies on Host, and drop the per-world copies along with their now-unused System.IO and System usings.

I'm choosing an Action-only signature over keeping the generic Func/out form. Callers that need a result assign it from a captured local inside the lambda, for example `objectDb = GemWorld.Wake(...)` or `icons = ...CreatePurpleBlackCopies(...)`. That keeps one overload, and the call sites still read plainly. In this file the two Grimvarn tests only change their helper name. Their lambdas already assign objectDb, so nothing else moves.

The inline-capture test becomes a per-pass Host.Logged around Wake. This moves the Dyrnwyn "unavailable" assertion inside the loop. It now checks that the message appears on every pass, which is stricter and probably intended, because the bonuses are said to rebuild on every pass. The restore-in-finally has to stay, so a throwing action doesn't leave the console redirected for later tests. The existing log assertions are the real check that capture still works.